Choosing Services > TCP while the TCP server is already running restarts the server, but the notifier that was attached to the old server keeps running alongside the new one. We want a restart to make the running notifier exit first, the same way a stop does, so that a fresh notifier can connect cleanly. Stopping afterwards must still tell the notifier to stop.

TCPServer.RunServices currently goes straight to ReleaseSocketsResources and then builds a new ServerTcpSocket. It never tells the connected notifier to shut down, so on a restart the old notifier process is left behind. Stopping works because StopServices sends the shutdown. I plan to call ShutdownCommunicator at the start of RunServices, before the sockets are released. That reuses the same shutdown message the stop path relies on, which is better than having RunServices reach into StopServices or duplicate its logic. The message has to go out before the sockets are torn down, so when SocketList is non-empty I wait 1000 ms to let it flush. With no clients connected there is nothing to flush, so the first start does not pay that delay.

The existing test for deleting a QSO and stopping gets a restart step in the middle. It keeps the LogbookServer, calls RunServices on server.Port, and asserts that the ShutdownApplicationEvent handler fires within 5000 ms. Then it resets the event, reconnects with TCPClientManager.Connect, waits for the client, and checks that StopServices still signals a stop afterwards. The test name changes to cover the restart case as well.